The duration calculation for an operation network gives wrong results in two cases. A node with no operation data attached throws a null reference error instead of being treated as taking no time. When a successor's start offset is later than the predecessor's duration, the remaining-time figure wraps around to a huge unsigned value and inflates the total span. Both cases should yield sensible durations.

Two spots break the calculation. When a successor's duration is computed, the per-piece time comes from CalcDuration(1, null, ZO.TMP, ZO.TWP, ZO.TQ, ZO.TT), which dereferences ZO unconditionally. A node without an operation object therefore throws. I give such a node a processing time of 0, so its Duration is simply Prev_duration_in_seconds. That fits the existing rule that a successor never finishes before its predecessor. I prefer this over skipping the node or throwing a clearer exception because the traversal should still run through it. The second problem is in the loop over successors. The remaining time passed as the last argument to CalcDurationInSeconds is Duration - NextOperationOffset whenever bedwert is nonzero. The comment already admits this wraps, because the offset includes set-up time while Duration may be the adjusted value. I add the guard Duration > NextOperationOffset and fall back to 0, the same value used when bedwert is 0, and I update the comment to match.

Tests should cover a node with ZO null, which should get a duration equal to its predecessor's remaining time. They should also cover an offset equal to or greater than Duration, which should pass 0 rather than a wrapped value. A normal case such as 300 remaining plus 20 per piece should still give 320.